After the ending, a player who accepts the trophy offer on the review popup and buys a trophy gets the thank-you window, but closing it does not give back a usable review popup. Its buttons should be active again so the player can still review.

Today, Thanks builds the close button with Answer and passes endingPop through, so the close button itself is the ending-pop VipButton. As the comment I am adding describes, a trophy owner's Start on an ending-pop VipButton turns it into "review buttons on" and removes its parent. When that button is the close button, I think the ending-pop role and the plain NO-close role get in each other's way, and the review popup under the thank-you window stays inactive.

My fix is to keep the close button a plain NO answer. When endingPop is set, I add a separate VipButton with isEndingPop on an object named "review_buttons_on", nested inside another "review_buttons_on" under the window. Its parent is then that wrapper, so removing the parent should not tear down the thank-you window. This still needs checking against VipButton. The test should walk the whole path: the review popup with ZukaReviewVip, tapping yes, paying for copper, thanks showing without VipTrophyWindow1(Clone), then closing so that AdPopWindow is gone and Review_button_yes has collider=on.